When Access is busy during an Access polling tick and reading CurrentProject fails, the add-in stops polling for good. Later events such as opening a database are never noticed. One failed read should skip only that tick, and polling should carry on.

AccessTick sets timerLocked so that a tick cannot re-enter while an earlier tick is still inside the COM calls. It clears the flag only at the end. The late-bound InvokeMember read of CurrentProject is not guarded. If Access refuses the call, for example with a "busy" COMException (0x8001010A), the exception escapes before timerLocked is reset, and every later tick is skipped. I could wrap the whole body in try/finally. But the comment already states the design: the flag is cleared at the end. So I am guarding the read itself, leaving currentProject null on failure. The existing null check then skips the rest of the tick, and the flag is released normally. Any other late-bound reads later in the tick probably need the same guard, and I still need to check them.

The test uses a BusyAccess host whose CurrentProject throws that COMException while Busy is set, and counts the refusals. The test waits until at least one read has been refused, then clears Busy and opens a database. It asserts that the module still sees OpenDatabase.